Refrigerated lots sent to the robot through the Consis path are answered with a command state that is not the refrigerated-unit state the devices understand. The answer should tell the device that the article has to go to the refrigerated unit. That matters so cold-chain goods end up in the fridge and are not left without a usable instruction.

When a lot is accepted, the Consis input handling sets the ICommand state to ICommandState.ArticleMayBeInputInRefrigerator if lot.UseRefrigerated is true, and to ArticleMayBeInput otherwise. The Rowa handler uses a different refrigerated name for the same decision, ArticleMayBeInputWithRefrigerators, so the two paths disagree. The Rowa side is moving to ArticleHasToGoToRefrigeratedUnit, and I want Consis to answer with the same member. The text "Разместить в холодильнике" stays as it is, and the non-refrigerated branch is untouched. I am not inventing another enum member or mapping the value per device, because a single shared state is what the serializer round-trips.

The file also has the same StockRobotSetting alias the other handlers get, which probably avoids an ambiguous name. The Utils.Extensions import is dropped, and I still need to check that nothing in this file uses those extensions. A test should check that a refrigerated lot produces ArticleHasToGoToRefrigeratedUnit together with the fridge text, and that the state survives serialization.